When a bill with a discount percentage is edited and the discount box loses focus more than once, the discount may be applied again on top of the already-discounted total. The saved final amount then comes out lower than it should. The percentage should be taken once off the bill's amount, however many times the field is left, so stored bill totals stay correct.

The only change here is a new test, so the fix itself is either elsewhere or already in place, and this test pins the behaviour down. The scenario: log in and create a customer and a product. Save a GST credit bill for 10 units, then read Finalbillamt for that bill with Flag='A'. Switch DataAccessLayer.DataAccessClass.BillDiscount to "True" so the discount field is active. Open the bill for editing through Find(bill, false) and type 10 into txtDisPercent. Then call txtDisPercent_Leave twice through reflection, because it is a non-public handler and a real user could tab out of the field more than once. If that handler probably recomputes the discount from the current running total and not the undiscounted base, the second call compounds it, giving 81% where 90% is expected.

After btnUpdate and closing the form, the test checks that the stored amount equals the earlier total times 0.9, rounded with MidpointRounding.AwayFromZero and compared as a string. That assumes the form rounds the final amount that way and that Scalar returns a plain integer string; I still need to confirm both. The BillDiscount flag is global static state, so I put it back in a finally block so later tests are not affected even if the form throws.